The PgSql parser's generated partial class no longer builds against the current language-service base and the ANTLR runtime. Several things it relies on are gone or have changed shape:
- a recovery-mode value it compares against,
- the rule it hands out for the function-argument-type start rule,
- how it reads the token stream position.

The sibling PL/pgSQL parser parts have already been brought into line. This file needs the same treatment so the PgSql parser compiles and keeps its behaviour. That behaviour is the same lookahead confirmation and predicate clearing under error recovery, and the same statement-start tracking. Without it, PostgreSQL parsing in the product cannot be built.

Today this part of PgSqlParser sits inside the Devart.DbForge.LanguageService.PgSql namespace and carries a GuidAttribute. It derives from LanguageService.PgSql.PgSqlParserBase through a partially qualified name. Throughout the rules, it checks recoveryMode against SyntaxErrorRecoveryMode.Lookahead_Tokens_Forced. That check gates two things: calling ConfirmLookAheadTokens(EOF, true) when an optional alternative is skipped, and calling synpredHelper.Clear(backtracking) in the finally blocks at backtracking level zero. The start-rule switch maps StartParseRule.FunctionArgumentType to functionArgumentType. The script-statement rule records statementStartPosition by calling input.Index() as a method.

The build breaks because these names no longer line up with what the rest of the project now uses. The PL/pgSQL parser parts I'm matching against already compare recoveryMode with SyntaxErrorRecoveryMode.Full in exactly the places where they used to use other mode names. So Full is the value that the lookahead-confirm and synpred-clear logic should key on. The token stream position is probably exposed as a property now, so input.Index() has to become input.Index. The argument-type start rule probably has to point at routineParameterType, since functionArgumentType doesn't seem to be the rule's current name. I still need to confirm that routineParameterType exists with the same delegate signature as the other entries in that switch.

On the namespace and the Guid: the PlPgSqlParser parts have moved to the global namespace and dropped their Guid attributes, with a single long using line added at the top. I'll do the same here. I'll remove the namespace wrapper and its closing brace, and put the same using line first so that PgSqlParserBase, StartParseRule and SyntaxErrorRecoveryMode still resolve. Once the class is outside the namespace, the relative LanguageService.PgSql prefix won't resolve any more. So I'll spell out the base class as Devart.DbForge.LanguageService.PgSql.PgSqlParserBase instead of leaning only on the usings.

I could alias the old enum name, or add an Index() extension, and keep this file untouched. But that would leave this file using a vocabulary that no other parser part uses, and it would hide the mismatch rather than settle it. Renaming in place keeps every recovery check in this file the same as in the PL/pgSQL parts.

There are a few things to watch:
- Every PgSqlParser partial part has to be declared in the same namespace. If any other part is still inside Devart.DbForge.LanguageService.PgSql, the compiler will treat them as two different classes. I need to check all of them.
- The finally blocks must keep the backtracking == 0 guard around synpredHelper.Clear, so that speculative passes don't throw away results.
- statementStartPosition is still reset to null in the finally, so no stale position outlives a statement.
- Only the enum member changes in the EOF lookahead confirmations; the arguments to ConfirmLookAheadTokens stay the same.

For tests, first the project has to compile with all partial parts together. Beyond that, I want four checks:
- Parsing a script with recoveryMode set to Full calls ConfirmLookAheadTokens when the optional trailing alternative is absent at EOF.
- In other modes, that call does not happen.
- Requesting the FunctionArgumentType start rule parses a simple parameter type such as an integer array.
- After a statement is parsed, with or without an error, statementStartPosition is back to null.